Every service's SyncAsync repeats the same loop that calls SetAsync for each item in the sync request and then returns true. We want that logic in one shared place so the services stop carrying copies and any later fix or change is made once.

Right now SchedulingService.SyncAsync is an async method. It walks request.Items, awaits SetAsync for each item with the caller's cancellation token, ignores the bool each call returns, and finally returns true. The same body appears in OrdersService, ShipLotsTableService, MaterialRatioService, ProductionBatchService and several others. I'll add an extension on SyncRequest<T> that takes a Func<T, Task<bool>> and runs the same sequential loop. Each SyncAsync then becomes an expression-bodied, non-async method that passes it a lambda calling SetAsync with the captured token.

The items must still run one at a time and in order. I am not switching to Task.WhenAll, because SetAsync probably shares a database context. Behaviour should stay exactly as it is now. A false result from one item is still ignored, and an exception still stops the loop and reaches the caller. Because the extension itself is async, an exception still comes back as a faulted task, not as a synchronous throw from SyncAsync.

The extension needs to be visible in the RenneVik.CBP.Service namespace. A test should check three things: every item reaches SetAsync in order, the method returns true even when one SetAsync returns false, and an exception from SetAsync surfaces through the returned task.